In the add-friend recommendation list, a footer pull that fails still counts as progress. The page number stays advanced, so the next pull skips the page that failed, and those recommended friends never show up. A failed page should be requested again on the next pull.

Today OnFooterRefreshing increments this.page and then calls RequestRecommendFriend(page, size). The comment there even says a failed request leaves the page advanced. The error handler closes the loading indicator, shows the error and finishes the refresh control with Fail, but it never undoes the increment. The next footer pull then increments again and jumps past the page that never loaded. I could move the increment into the success path, but the request is built from the already-advanced value. Undoing the step in the error handler keeps the request flow unchanged and touches only the failure case.

I guard with page > 1 so the counter never drops below the first page. That probably also covers a failure that did not come from a footer pull. Both the UIPanelAddFriend panel and this controller get the same rollback, and the comment needs to say a failure takes the page back. A test should check three things: a footer failure followed by a second pull requests the same page; a success still moves forward; and an error at page 1 leaves the page at 1.